In ToolIconButton, the field that tracks the toggle's previous state is called `m_tg_default`. That name suggests a fixed default, but the field actually holds the last seen value. The handler's parameter is the vague `flag`. Rename both so the off-to-on click logic is readable, and keep behaviour exactly the same.

Today `m_tg_default` is set from `m_tg.isOn` when the listener is attached. It is then overwritten on every `OnToggleChange` call. So it is not a default at all: it is the toggle's last known state. `onClickEvent` fires only when the new value is true and differs from that stored value, which means a real off-to-on transition. The existing comment says this, but the names work against it. I'll rename the field to `m_tgLastIsOn` and the parameter to `isOn`, matching Unity's own `Toggle.isOn`. I'll keep the condition, the assignment order and the initialisation exactly as they are.

The field is private, so I expect no callers elsewhere. I still need to check the rest of the file for other uses. The same naming cleanup runs through other UI classes. A test should confirm that on becoming true the event fires once, that setting true again doesn't fire it, and that switching off doesn't fire it.